The SQL client's component containers report errors through a patchwork of helpers. Order columns use SqlErrors and SqlMemberErrors. Function containers use ContainerErrors. Other collections use ExceptionHelper.Throw.* chains or ExceptionBuilder. The same situation, such as a duplicate column, a second column collection, or a component that is the wrong kind or has no column schema, produces different calls, and probably different exception types and messages, depending on which class hit it. Error reporting should be uniform, so the same mistake raises the same error everywhere.

In the order-by container, AddComponent calls SqlErrors.Generic when a second ColumnCollection arrives and SqlErrors.Argument for an unsupported component. Add calls SqlErrors.Duplicate when the column is already in SqlContainerItems. The scalar-function path calls SqlErrors.ArgumentNotFound when FindUserScalarFunction returns null. The component handler uses SqlErrors.Argument for the wrong type and SqlMemberErrors.MemberNull("ColumnSchema", component) when no column comes out. Each neighbouring container does the same things through its own helper family. That is the inconsistency I want to remove.

I am mapping every site onto one flat ExceptionHelper vocabulary, keyed by situation. ThrowComponentExists covers a second collection, ThrowColumnExists a repeated column, and ThrowInvalidComponent a component that is unsupported or unusable. I could keep each module's helpers and align their messages, but that leaves several parallel APIs to drift apart again. Some distinctions do collapse. The missing scalar function and the null ColumnSchema both become ThrowInvalidComponent, and the null-schema case now names "component" instead of "ColumnSchema". I accept that loss for consistency, but callers matching on parameter names may notice.

Code after these calls assumes they never return. The comment that the component registers itself depends on that, while the "column != null" check also catches a component with no column, so every new helper must really throw. That needs checking. The other containers move to the same helpers in the same pass, and the old helper classes probably become removable once nothing references them. Tests should pin down the exception type and parameter name for adding a duplicate column, adding a second column collection, adding an unsupported component, and calling the scalar-function path with a name that does not resolve.